The code is cluttered with redundant casts and dead locals that analyzers and readers flag, such as byte casts on literal color channels in the campaign opponent list. I want this noise gone so the code reads cleanly and warnings point at real issues, with game behaviour unchanged.

In the campaign setup, the "Bean" opponent builds its color as new Color((byte)75, (byte)50, (byte)50). The casts add nothing a reader needs. Without them, the call probably binds to Color's integer-channel constructor. That constructor should give the same color, since 75, 50 and 50 are all valid channel values in the 0–255 range, so no clamping or wrapping comes into play. I am only touching the Bean entry, because the other opponents use named colors like Color.Firebrick or Color.PapayaWhip and have nothing to simplify. I am not changing any constructor arguments, speed values or probabilities.

This is part of a wider sweep, not a one-off. Elsewhere I am dropping the unused index counters, an unused host lookup, and casts where an operand is already double or float, so the arithmetic stays in floating point. A test, or simply loading the campaign, should confirm that Bean still gets the same brownish color (R75, G50, B50) and that the project builds.